When someone edits a vehicle, the form loses its model and point. Clicking or focusing the model or point dropdown, even without changing anything, can quietly switch the vehicle to whichever model or point sorts first for that make or company. Saving then stores the wrong values. An edit that only changes the plate should leave the vehicle's model and point exactly as they were.

In the vehicle management form, the handlers that react to the make and company dropdowns rebuild the dependent lists. They set cbxModel.DataSource to the models of the selected make and cbxPoint.DataSource to the points of the selected company, each sorted by name. Resetting a DataSource makes the combo select its first item. These handlers probably fire again when focus moves onto or off those controls. When they do, the model or point loaded from the record is replaced by the alphabetically first entry. The fix is to read the SelectedValue before rebinding and put it back afterwards. I only restore it when it is not null, so a first load or an empty selection behaves as before. If the old id is not in the new list, for example because the make really changed, setting SelectedValue will not find a match. Whatever selection the combo ends up with after that is something I should still check.

The existing list test only checks the plate after editing L100. I'll extend it. Before the edit, it adds a model "A model L100" for the same make and a point "A point L100" for company 1, so each sorts ahead of the vehicle's own. Then it focuses cbxModel and cbxPoint before saving. It asserts that the row still has edited.model_id and that point_name_id in the database is unchanged.